The tournament-results response parsing uses placeholder local names: `list`, `list2`, `jsonNode`. That makes it hard to tell which collection holds the parsed chests and which holds the raw JSON entries. Rename them to say what they hold, consistent with the naming cleanup elsewhere in the parsing code. Behaviour must not change.

The method builds a list of `ChestDefinition` from the optional "chests" array in `responseData`. It skips entries whose type is `JsonNode.Type.NULL`. It then passes that list, together with a `Tournament` built from the "config" and "results" nodes under "tournament", into `GetTournamentResultsResponseEvent`. The locals are called `list` for the parsed result, `list2` for the raw `ArrayList`, and `jsonNode` for each element. With two things both called "list", it is easy to mix up which one goes into the event. I rename them to `chests`, `chestsJson` and `chestJson`. This matches the convention I'm applying in the commander/army parser, where the raw JSON side carries a `Json` suffix.

This is a pure rename. The control flow stays exactly as it is: the `HasField("chests")` check, the `Count > 0` guard, the null-entry skip, and the early return on errors. A missing or empty array still yields an empty list, never null. Existing tests for this response should pass unchanged. If none exist, a test should pin down three cases: an absent "chests" field, an empty array, and an array that contains a null entry.